Databases written by older releases keep node mappings in a `nodes` table (ADGUID, KSID) and allocated IDs in a `keeper_ids` table. After upgrading, that data should not be lost or ignored. Opening such a database should carry node mappings and previously allocated enterprise IDs into the current storage, including IDs above 32 bits, and then retire the old `nodes` table so the database reports ready.

Current validation of the SQLite file through `StorageManager.ValidateDBTables` probably only checks or creates the current mapping tables. A file that still has the legacy `nodes` and `keeper_ids` tables then looks empty to `GetNodeMapping` and `TryGetAllocatedIds`. The risk is double: node GUIDs lose their enterprise IDs, and the allocator can hand out IDs that were already issued. I want the migration to happen inside validation, because every startup already goes through it, and not as a separate upgrade step someone has to remember. After copying the rows, I drop `nodes` so a second validation does not import them again.

The test should build a raw legacy file with one node ('n1', 11) and one allocated ID of 4294967396. That value is past the 32-bit range, so it checks that the KSID is read as a long and never truncated. The test then asserts that `ValidateDBTables` reports `DbStatus.ready`. It reopens the connection, since validation appears to leave it closed. Finally it checks three things: the mapping reads back as n1/11, asking for one ID yields the range (4294967396, 1), and `nodes` is gone from `Sqlite.GetTables`.